When I open a partner assignment from the secondary contacts list in the contact details and change its function, for example to "Composer", closing the assignment dialog should save the new function to PersAgentur. The secondary contacts grid should then show it. Today that path does not reliably store the edit. Assignments are edited this way routinely, so the edit must persist.

The record class for PersAgentur selects only a fixed column list through SelectSql: PersNr, ChildPersNr, Kontaktart, Anschreiben, Funktion, the two salutations, Bemerkung, CreateAt and UserCreate. The table also carries a Sort column that ranks the relations. It is probably read and written by the secondary-contact grid or the assignment dialog when they load and store the record. Since the column is never selected and has no property, that code has nothing to read or write, and the round trip from the grid into the dialog and back breaks. The fix is to make Sort part of the record. I add it to s_columns so SelectSql fetches it, and I expose it as an int property that goes through Get and Set like the other fields. That is better than having callers query it separately.

One edge case needs a look: rows inserted without a Sort value. If the column allows NULL, Get<int> must cope with that. The UI test deletes PersAgentur rows for its persons before the parent Personal rows. It inserts a partner relation, opens it through cmdOpenDetailsToolbar, sets txtFunktion and closes the dialog. It then checks that both the database and the grid cell hold "Composer".